The nullable CourseFoodItemDetailId and ClubId properties on this settings data model read their stored value as a non-nullable long, so an unset value probably comes back as 0 or fails instead of null. They should read back as nullable, so an absent value stays absent.

Right now CourseFoodItemDetailId and ClubId are declared as long?, and their setters pass the nullable value to SetPropertyValue, but their getters call GetPropertyValue<long>(). The type argument is what the helper converts to. When nothing is stored, or null is stored, it probably returns default(long), which is 0, or it throws on the conversion. That 0 then silently widens to long? and the caller sees a real-looking id where "none" was meant. The doc comment even says it is read through a non-nullable getter type.

The fix is to make both getters ask for long?, which matches the declared type and what the setter stores. Barcode already uses a matching type argument, string, so this brings the two ids in line with it. I also update the comment. I still need to check how GetPropertyValue handles Nullable<T> conversion. A test should set each property to null and read back null, set a value and read it back, and read a fresh instance and get null rather than 0.